Today, after a PVE level's battle is won, committed and settled, the game does not record that level as passed. The level list still lets the player enter the same level again. Once the server passes the won level, the level should show as cleared. Clicking its confirm button should show the "challenge has been fulfilled" tip, close the level detail and send nothing to the server. The player must be able to return to the main screen afterwards. Without this, players can replay a finished challenge.

The PVE test already plays level 1001 through to a win. It checks that the win is committed and settled and that only the main screen's windows are left. After that it feeds the server's list of cleared levels. Between those two points nothing records that the won level is passed. The level list's confirm button therefore probably still opens the level and sends an enter request for a level the server has already granted. The passed state probably has to come from the server's answer to the settlement, not only from the later level list. Otherwise a player returning straight to the level list would see stale state.

I'll make the settlement path mark the level so that `pve.isPass(1001)` becomes true. The level item's confirm handler then has to consult that state before it sends anything. For a passed level it shows the center tip with the key `challenge_has_been_fulfilled` and keeps `levelDetailMono` hidden. Refusing in the UI is better than letting the server reject the request, because the server round trip would be wasted and the detail panel would briefly open. The rest of the click handling and the battle flow probably still need a look to confirm they are unaffected.

The test must pin down that `isPass(1001)` holds right after the win. It must also check that clicking the first item's `comfirmBtn` in `WCGGGUIWndPVEFight` shows the exact tip text and leaves the detail inactive. `WCGGSMsgDealer.instance.sendBackMsgCount` must not change. Finally, `returnBtn` must bring the main window back, so that the cleared-list check that follows starts from the same place. The class summary should also describe this new behaviour.